Comments throughout the codebase still carry internal planning tags, such as phase numbers, ticket or story IDs, acceptance-criteria labels, chunk numbers and section references. Examples are "Phase 1", "G-4", "US-007 AC6", "AC7/AC8", "US-LI-06", "US-026 AC8/§13.7", "stop-API-1/2", "Stop+Reset Phase LD0", "Item 28" and "Mac parity Phase 5, Chunk 9". They mean nothing to anyone reading the code now and will go stale. Remove these references from comments and doc comments so each comment reads on its own and still explains the behaviour. Behaviour must not change.

The macOS browser bridge service is full of comments that point at planning artefacts instead of describing the code. The class summary says there is no host browser bridging "in Phase 1". The comment on the per-(browser kind, session) decision cache starts with "G-4:". The snapshot note on page target language cites "US-007 AC6". The relay wiring says "(AC7/AC8)". The inbound-audio handler note starts with "US-LI-06:". The bridged DOM-text fetch and the rect-mapping doc cite "US-026 AC8/§13.7". The stop helpers say "(stop-API-1/2)". The auto-preference reconnect window is labelled "G-4 Auto". A reader without the planning documents can't decode any of this, and a tag like "Phase 1" suggests something is temporary when it may not be.

The same kind of debris appears in the shared bridge server ("Stop+Reset Phase LD0", "Phase LR1", "Phase A8"), in the OCR reject classifier ("Phase 95-2", "Phase 95-3", "Item 28"), and in the Mac capture mode view ("Mac parity Phase 5, Chunk N"). I'm treating this as one sweep across those files rather than only this one. Other files probably need the same pass, and I should grep for patterns like "Phase ", "AC[0-9]", "US-", "Chunk " and "§" to find them.

My approach is to delete the tag and keep the explanatory sentence, adjusting grammar where the tag started the sentence. Two cases need care. In the class summary, I drop "in Phase 1" but keep the claim that macOS does no WebSocket/host browser bridging, because that still describes the code. Where a tag carried meaning, I replace it with plain words: "G-4 Auto" becomes "Auto preference", so the comment still says which user setting suppresses the prompt. In the classifier, "Item 28 (follow-up)" becomes a sentence that says what the method detects, so the summary doesn't lose its subject. In the capture view, the note that Debug Capture is gated in one chunk "not Chunk 9's palette" turns into a plain statement that the palette only reuses the same gate.

The alternative is to keep the tags and add a glossary or link. I reject it because it keeps the dependency on outside documents and it rots. Moving the history into commit messages is where it belongs anyway.

Edge cases: I must not touch identifiers, string literals, log tags such as "[mac-capture]", Thai UI strings in doc comments, or protocol names like `live_interpreter_set_state`. Some of these look like tags but are real names. I also keep the "~8 s" figure in the reconnect comment, because it describes behaviour and not planning.

Nothing functional changes, so there is no behaviour for a new test to pin down. The check is that the solution builds, that XML doc comments stay well-formed (summary tags balanced, `<see cref>` and `<c>` elements intact), and that the existing test suite passes unchanged. A later grep for the tag patterns should come back empty, or show only hits that are real identifiers.